The static pick and find helpers on SnowDraw share one overloaded name each. PickName has variants for a bounding box, for a point, and for a point with a geometry filter. FindEntities has a variant taking two corner points. Both the wrapper methods that marshal these calls through draw.Invoke and any future callers have to rely on argument types to tell which query runs, and that is easy to get wrong. Each static helper should have a name that says what kind of query it performs. The public instance API stays as it is.

Today the instance wrappers PickName(Entity, Bound2d), PickName(Entity, Point3d) and PickName(Point3d, Action<Geometry>) each build a typed Func over SnowDraw. They pass it to draw.Invoke, and the lambda calls SnowDraw.PickName, relying on overload resolution to choose the box, point or filter version. The two FindEntities wrappers work the same way: one is called directly with spt/ept and the other, marked Obsolete, with pt3/pt4 derived through GetPoint. Both route to SnowDraw.FindEntities with two points, a Boolean and a Func<Entity, Boolean> filter. Because the instance methods and the statics share names, a reader cannot tell from the call site which static variant runs.

I want to give the statics descriptive names: PickNamesInBox, PickNamesAtPoint, PickNamesWithFilter and FindEntitiesInBox. The lambdas then name their target explicitly. I keep the public instance methods' names and signatures untouched so that external callers do not break. Renaming the public overloads instead would push the cost onto every consumer. The Invoke marshalling and the delegate types stay identical. Only the call target inside each lambda changes.

The static definitions on SnowDraw need renaming to match. Any other internal callers of the old static names probably exist and need a look. Alongside this I am adding an internal DwgExporter constructor that takes a SnowDraw and copies its DimTypeS into DimS. A test should check that each public PickName and FindEntities overload still returns the same results for a box, a point and a filtered pick. It should also cover the path through GetPoint in the obsolete wrapper.